The AXF service module no longer builds against the current BelneDor parameter library, which now names the members of its status, variable-type, value-type and async-event enums differently. The module's service read/write objects and its service page still use the old names. The module should build again and behave exactly as before. Entering service mode, reading and showing the parameters, and writing edited values must all keep working, because technicians rely on this page to service the device.

The service object builds its ParInfo objects with old enum members. The two-byte "read_memory_data" word uses stBasicInfo, vtReadOnly and typeWORD. The "dummy" reply parameter uses stMemoryInfo and typeSTRING. The comm-state notifications in the state change and in OnReadMemFinished raise AsyncStatusEventArgs with eaCommServiceOn. The page code has the same problem: it tests vtReadOnly and stWritable to choose between a text box and a combo box, typeHexString and typeSTRING to widen the box, vtManipulated for the copy-to-clipboard text, and vtUnknown for the bit-field output. None of these names resolve any more.

I want to map each old member to the new member that carries the same meaning. I don't want to cast integers or keep private aliases, because a cast would hide any change in the library's underlying values. The mapping is not purely by name. vtReadOnly becomes VARIABLETYPE_DEFAULT, stBasicInfo becomes PS_READWRITEABLE, stMemoryInfo becomes PS_NOTEXIST, typeHexString becomes VALTYPE_BYTEARRAY, vtManipulated becomes VARIABLETYPE_ENUMERATION, vtUnknown becomes VARIABLETYPE_BITENUMERATION, and eaCommServiceOn becomes EVNTARG_OTHERS. I still need to check these against the library. The writable checks are bit tests on Status, so PS_WRITEABLE has to stay a flag. Any handler of commStateChange that filters on the event argument needs a look too.

Tests should host the module and pin down its behaviour. Entering service mode should write 0x46, 0x4D to slot 7, index 0xD2. Values should be shown in the right controls: a hex word in a text box, a float with its "%" unit, and an enum value as "On" in a combo box. Cancelling the password prompt or running at observer level should leave the page hidden. An edited value out of range should be flagged with PS_INVALID.